The message event classes in the fertilizer controller carry hand-expanded INotifyPropertyChanged plumbing. Each has a private backing delegate marked non-serialized, an event with custom add and remove accessors that loop on Interlocked.CompareExchange, and a raise method tagged as generated code. These classes are hard to read and maintain, and they keep imports that are no longer used. The wanted outcome is the same behaviour written as ordinary C#: PropertyChanged still works and raises events, and the handler is still excluded from serialization.

Right now this event class keeps `_propertyChanged` as a `[NonSerialized]` field. `PropertyChanged` is exposed through explicit accessors that combine or remove delegates in a compare-exchange loop. `RaisePropertyChanged` copies the field into a local and invokes it if it is not null. The event and the raise method also carry `GeneratedCode` attributes that claim PropertyChanged.Fody, which is misleading in source that people edit by hand. A field-like event already gives the same thread-safe add and remove semantics, because the compiler emits that very loop, so the hand-written version adds noise and nothing more.

I'll replace the accessors and field with a field-like `public event PropertyChangedEventHandler PropertyChanged` and apply `[field: NonSerialized]`. That keeps the compiler-generated backing field out of binary serialization, just as the old attribute did. `RaisePropertyChanged` becomes `PropertyChanged?.Invoke(this, eventArgs)`, which reads the delegate once, the same as the local copy did. Once those go, `System.CodeDom.Compiler` and `System.Collections.Generic` are probably unused in this file and can be dropped. I'll confirm nothing else in the file needs them.

TabelaDoseMinimaMaxima gets the same rewrite, so both classes stay consistent. Its `RaisePropertyChanged` remains protected. I don't expect behaviour to change. A test should serialize and deserialize an instance that has a subscribed handler and check that the round trip succeeds without pulling in the handler. It should also assert that changing `_quantidadeProduto` through its property raises PropertyChanged with the right property name.